The voice synthesizer code is hard to follow because of numbered local names: the dictionary pipeline stages are s0 through s3, the concurrent audio tasks are t0 through t2, and the FineSpeech dictionary lookup is dict1. To know what a variable holds, a reader has to trace back to where it was assigned. The Azure and Hit synthesizers have the same habit. I want these locals to carry names that say what they hold, so the stage order and the task wiring can be read at a glance. Behaviour must not change.

In FsVoiceSynthesizer the text path chains lazy stages. ApplyMuteDictionary feeds ApplyFsDictionary, which feeds ApplySapiDictionary, and ConcatContinuedText joins the result before the foreach pulls items. The variables s0, s1, s2 and s3 give no hint of which stage produced them. The loop variable s adds to the confusion because it sits right beside s3. Further down, three Task.Run calls start the synthesizer, the fast-mode stretch and the sink copy, and Task.WhenAll awaits all three. They are named t0, t1 and t2. In ApplyFsDictionary, dict1 holds the proxied FineSpeech entries that Tokenize matches against, yet the "1" means nothing.

I plan to rename each one after what it holds or does. The stage outputs become afterMute, afterFsDictionary, afterSapiDictionary and joined. The tasks become synthesizeTask, fastTask and sinkTask. The dictionary becomes fsEntries. I could have rewritten the pipeline as one fluent chain, but then the lazy stages stop being individually named. The comment right above them explains that each stage tracks setting changes separately, and named locals keep that visible. Restructuring the tasks into a helper would also go beyond a readability fix.

Related code uses the same style, so I'll rename there too. LowLevelAzureSynthesizer's t1 through t4 become decodeTask, fastTask, highCutTask and sinkTask. In HitVoiceSynthesizer the tag-handling branches each reuse set0 and s1. These become settingBefore and tagText. That name fits because the comment says the tag string is built before the diff is applied. StartState keeps its `with { Kind = currentSetting.Kind }` form wherever it had it. I need to keep every argument and expression exactly as it is. That includes the `fastPipe?.Writer ?? sinkPipe.Writer` fallback and the Task.WhenAll argument order. It also includes the point at which currentSetting is captured relative to ApplyTo.

Nothing observable should change, so existing tests are the main check. The dictionary chain should still yield the same segments in the same order. The pipe wiring should still produce identical audio with and without fast mode. In the Hit synthesizer, the tag text should still be derived from the setting before the tag. If coverage is thin, a test pinning one VK tag's StartState and Text would guard against any mix-up in the renamed locals.